Launching the program with a connection code on its command line (such as CODE=ABC123) should put the user straight into the login with the code already entered, so there is no separate name-entry step. Today nothing covers this behaviour end to end. A test is needed that pins it down.

The existing tests in starttests drive the app in-process through app.run with commands like "click onfreelicenserequest" and "click quit", and then check the active scene. Command-line arguments cannot be exercised that way, because the code has to arrive through the real process arguments. So I start the built assembly with dotnet, using typeof(start).Assembly.Location, pass CODE=ABC123, redirect stdin and stdout, and send the same textual commands: "click onpointerdown" to leave the splash, then "show", then "quit". I quote the assembly path in case it contains spaces.

The output should contain the connectioncode input under Canvas holding "ABC123". It should not contain the Canvas name input, since a supplied code means the name step is skipped. I read all of stdout before calling WaitForExit so the process cannot block on a full pipe. I still need to check that the entry point reads commands from stdin and exits on "quit"; otherwise the test hangs.